In ChangeVolumeAction, the callback that records each timing point's volume before the action mutates it goes by the meaningless name `jee`. That makes the undo logic hard to read and review. It should carry a name that says it backs up the volume, matching its purpose.

Right now ChangeVolumeAction creates a `storedVolumes` list when it needs one. It then passes `jee` to `Mutate` as a `TimingAction.ChangedObjectHandler`, and `jee` just appends `point.Volume` to that list. It is clear the list is what the action restores from later, but the name tells the reader nothing. I'm renaming it to `BackupVolume`. The rename touches the method declaration and the delegate construction, and nothing else in this class. Behaviour is identical: the same list, the same order of appends, the same handler type.

The sibling actions have the same kind of opaque callbacks. ChangeCustomAction's sample-set backup, ChangeComboColourAction's stack-index backup, ScaleHitObjectAction's position backup, and the `ngs` overloads in the rotate and scale actions all get descriptive names in the same pass, so the edit records read consistently. I'm not restructuring the handler pattern itself. A search for any other reference to `jee` in this partial class is still worth doing. No test needs to change. An undo round-trip on a volume edit should still restore the original volumes.